A queued unit creation forgets how many units it was for. After the game saves and reloads, or after an entry is copied, the amount is gone. Pending unit builds should keep their amount across save/load and cloning, so players get the number of units they ordered.

Right now UnitCreation serializes itself as the creation ticks and the entity name, joined by a semicolon. Parse reads only those two parts back, so the amount never reaches storage and comes back as whatever default the field holds. Clone is worse: it returns an empty UnitCreation, which loses the entity data and the creation time as well as the amount. The inventory builds creations with an amount and matches them by it when a build is cancelled, so it needs that amount to survive.

I will append the amount as a third field in ToString and read it back as parts[2] in Parse. For Clone I will use the three-argument constructor that the inventory already calls, instead of copying fields by hand. One caveat: strings saved in the old two-field format will fail on parts[2]. I should check whether existing saves matter here. A test should round-trip ToString and Parse and confirm the clone keeps all three fields.